The CourseDetails page is split over many partial files, and several of them each declare their own constructor, their own ItemId query attribute, and overlapping fields. The page cannot be built or set up in a single, predictable way. It should have one coherent definition.

Each piece of CourseDetails currently acts as if it were the whole page. Several declare a parameterless constructor and repeat the ItemId QueryProperty attribute. Those constructors disagree on setup. One takes the view model from ViewModelService and subscribes to the VideoDownloadTask events. Another creates a new CourseDetailsViewModel and sets Opacity to 0. A third assigns the live-class item template and starts LoadApplicationData without awaiting it. Duplicate constructors cannot coexist in one partial class, so nothing here says which setup actually runs. This file also builds its breadcrumb template inline, with new DataTemplate(CreateBreadcrumbItem), and carries usings it no longer needs.

I'll keep the attribute and a single constructor in one place. The other pieces will only expose template factories, such as CreateBreadcrumbTemplate, CreateLiveClassItemTemplate and CreateStudyMaterialTemplate, which that constructor wires up. I'd rather do this than keep patching individual constructors. I also need to check which constructor's behaviour is the intended one, especially the opacity, the view model source and the event subscriptions. Unused usings go too. The attend handler should take the item from the event, which probably means the live-class template's event signature has to change as well. A test should check that the page builds, that ItemId is applied once, that breadcrumbs render, and that each realized row gets its own handlers.